The box indicator built for tests has a plain therapy marker among its indicators, while the therapy indicator should be the icon of the next therapy's type. A patient in a box should show, say, the medication icon instead of a generic therapy marker, so care tests can check it.

The test scene builder creates an Indicator under the box and registers a list of IndicatorInfo markers for hunger, thirst, dirty, therapy and privateHelper. It then adds one TherapyIndicator child per TherapyType, from undef up to COUNT. So the therapy state is covered twice: once by a generic "marker_therapy" and once by the typed therapy children. The new care test expects "therapy_medication" to be active for a gastritis patient back in the hallway, and it expects "marker_thirst" to be inactive. I want the typed icon to be the single source for the therapy state.

The fix is to drop IndicatorType.therapy from the marker list and leave the TherapyIndicator loop as it is. I will add a short comment saying the therapy marker is the next therapy's icon, so nobody puts the generic one back. The other needs markers stay. The test should pin down that the child for the next therapy type is active.